The managed type that mirrors the native C++ string inside shared structures such as DG_STAGE, STAGE_FIG and ROBOT is named with the opaque abbreviation std.cs. Anyone reading stage or robot code has to look it up to learn that it wraps a standard-library string. The type should carry the name of the C++ standard-library type it mirrors, and every field and call site should use that name. Nothing about memory layout or behaviour should change: names, directories, textures and messages must read and write exactly as they do now.

Today every string field in the interop structures is declared as std.cs, and code reaches it only through std.cs.Get and std.cs.Set. In this module that covers StageDir, the name and dir fields set by LoadStage and NewStage, the ground_tex field written by SaveStage and read back in the "ground" case of the loader, and each STAGE_FIG tex in the "fig" lines. Elsewhere, robot loading, the stage and stage-select forms, and the tests use the same two calls. The behaviour is fine. The problem is that the name tells nothing about the type, so I want it to match the standard-library type it mirrors, std::basic_string.

I could add a using alias or keep the old name next to a new one, but either way leaves two names for one thing, and readers would still meet cs in older code. These are fixed-layout structs, so there is no inheritance trick worth using either. A plain rename is the cleanest. The type definition changes, then every field declaration and every Get and Set call follows it. The C# compiler finds any use I miss, so a partial rename cannot slip through.

The main thing to protect is layout. The field offsets have to stay exactly as they are: name at 24, dir at 52, ground_tex at 160 in DG_STAGE, and tex at 16 in STAGE_FIG. Only the type name changes, never the size or the explicit offsets. The type's own definition still needs a look to confirm the rename touches nothing but the identifier. Behaviour at the edges should be unchanged too. An empty stored string still comes back as "", which the failed-load test relies on. Japanese error text such as the robot load message has to round-trip through Set and Get as before.

Tests mostly need to move to the new name. The existing assertions on sim->dg_stage->name after NewStage, after the form's new-stage flow, and after a failed LoadStage should still pin the expected values. It would also help to cover a save-and-load round trip of ground_tex and a fig tex, so that the texture strings written by SaveStage come back unchanged through the loader under the renamed type.